A gateway's remedy (for example a one-time password for a claim) can't be answered properly from the UI. The UI can't tell which kind of remedy an action is or how the code should be entered, and after a wrong code the user never sees the error. An early answer can also be lost. Users need to retry until the controller accepts the code and the claim reaches the gateway.

Today WaitForUserInputAsync replaces _input whenever its task is already completed and returns the new task. So an answer that arrived before the wait began is thrown away, and the caller waits for a second one. The remedy flow needs to loop: wait for an answer, send it to the controller, and on a refusal show the error and wait again. For that, each answer has to be consumed exactly once. I'll await the current input first, then swap in a fresh TaskCompletionSource. I'll use Interlocked.CompareExchange against the instance I awaited, so I don't overwrite a newer one. I'll skip the swap when State is Cancelled or Finished, so later waits return at once instead of hanging.

RemedyAction also has to expose what the UI renders. That means Kind (the remedy's type name), a settable Seed that the controller's OTP initialisation fills in, and a settable ErrorMessage for refused answers. A test should cover the full cycle: push a one-of group with an otp-authentication remedy and a display-message remedy, check Seed.InputType, send a wrong code and see the invalid-OTP error, then send a right code and check that the claim reaches the gateway.